Analytics error reports use inconsistent event names and statuses. A failed zone delete is posted as a generic warning with a "completed with errors" status, and other catch blocks each use their own naming. Failures should be reported under a consistent, agreed name and status, so dashboards can group and count them reliably.

Today the catch block for a failed zone delete logs the exception through CYROREXLogger. It then posts to AppAnalytics with EventName.WarningRaised and AnalyticsEventStatus.CompletedWithErrors, sending a trimmed "e575:" message plus stack trace as the Value property. Across the codebase, equivalent failure paths use a scatter of names and statuses: RevitAppError with SnAError, Revit_UserError with Error, RevitOperationException with ErrorEvent. That makes aggregation in analytics unreliable. Most of the other sites are moving to EventName.RevitWarningError, all with Failed, so this one should join that naming.

For this handler I keep the existing "e575:" prefix and the Value property, and only switch to RevitWarningError. For the status I use SucceededWithErrors, not Failed. The old status here was CompletedWithErrors, and SucceededWithErrors is the closest equivalent, so this site keeps its meaning rather than being folded into Failed. I need to confirm that SucceededWithErrors exists in the status enum and that WarningRaised and CompletedWithErrors have no other callers before the enum is cleaned up. A test should check that a throwing delete posts RevitWarningError with SucceededWithErrors and an "e575:"-prefixed Value.